The cover-selection code is hard to follow because its variable names contradict what they hold. In the routine that compares the static and dynamic cover spots, the variable named for the dynamic distance actually holds the static distance and the other way round, and a comment has to warn readers about it. The single-source evaluators compute distances they never use, and the arrival check in Update uses a vague name. I want the names to match their meaning and the dead work gone, with cover choice, tie-breaking, arrival and retry behaviour left exactly as they are now.

Right now evaluateBothCovers asks getStaticCover for a spot and stores the distance to it in dyn_dist, forcing 10000 when the spot is Vector3.zero. It then asks findDynamicCover and stores that distance in stat_dist, again forcing 10000 for Vector3.zero. The comparison uses the crossed names: static cover wins when dyn_dist is under 10000 and no greater than stat_dist, dynamic wins when stat_dist is strictly less than dyn_dist, and otherwise it retries after 1.2 seconds unless the mode is OnStartOnlyOnce. The logic is right. Only the labels are wrong, which is why a comment has to explain the swap. That is a trap for whoever edits this next.

Rather than keep the comment, I swap the names so that stat_dist holds the static distance and dyn_dist holds the dynamic one. Then I mirror every use in the two conditions so each test compares the same quantities as before. Static still wins when it is valid and its distance is less than or equal to the dynamic one, so ties still go to the static marker, as the remaining comment says. Dynamic still wins only when it is strictly closer. When both are at the 10000 sentinel, neither branch fires and the retry runs. I check both branches against the old ones term by term so that nothing flips. One thing still needs a look: whether stat_dist and dyn_dist are fields rather than locals. They are not declared in the lines I am touching. If they are fields and any other code reads them, swapping the names changes what those readers get, so I need to search for other uses before I settle on this.

evaluateStaticCover and evaluateDynamicCover each set a position to Vector3.zero, overwrite it at once, and compute a distance into a local (dyn_dist and stat_dist, crossed again) that is never read. Neither local feeds the branch, which only checks whether the spot is Vector3.zero. I collapse each into a single initialised declaration and drop the unused distance. Calling Vector3.Distance has no side effects, so removing it changes nothing. It also removes the local that shadowed the similarly named variable.

In Update, dt reads like a time delta, but it holds movement.getRemainingDistance(). I rename it to remainingDistance. The thresholds stay the same: arrival within 2 units with the distance above 0, and the look-around only at 1.3 or less when there is no current target. The comment saying that 0 or less means "no path yet" stays accurate.

This is a behaviour-preserving cleanup, so tests should confirm that nothing moves. With only static cover available, the agent goes to it. With only dynamic cover, it goes there. When the two are at equal distance, static wins. When dynamic is strictly closer, dynamic wins. When neither exists, a retry is scheduled, except in OnStartOnlyOnce. Update should still mark arrival once the remaining distance falls within 2, and never at 0.